Two UI tests are unreliable and need fixing. The main-window test waits for the "您有新预约需要审核！" alert to appear in the bar, but building that alert needs hot.gif beside the running executable, and the test host does not have it. The test also leaves the poll timer and the agent's open socket running after it ends. The summary-approval test sets the grade by typing text and then polls the grade column. Both tests should check what the feature actually does and should clean up after themselves.

Today the main-window test inserts an unchecked reservation for the logged-in employee, opens FrmMain and waits until a control inside bar1 carries the new-reservation text. That control is built from a link that loads hot.gif from the executable's folder. Under the test host the image is not there, so the wait depends on a resource the test has no business needing. The real behaviour is the timer's poll, which loads the review queues into the form's dssource DataSet. I will wait until its UnCheckReservationData table holds exactly one row. I will also assert that UnCheckHouseData is empty, because no house was queued. Together these pin down that the poll reads only the queues this user may see.

The window also starts a poll timer and an agent, and the agent keeps a socket open. I will close the form to stop the timer. Program.expectExit goes true around the Close call and back to false after it, probably so that closing the main form is not treated as the app quitting. Then I call Program.agentx.Stop() so later tests don't inherit the socket. How expectExit is read still needs a look.

For the summary check, setting cbo_grade.Text probably does not select an item if the combo is a drop-down list. I will set SelectedIndex to 0 instead. I will expect the "审批成功!" message on clicking toolbn_Check, then assert that the row's operate column reads "已审批". That replaces polling the grade column, which depended on the typed text.